The exercise sequencer loses its order and its place. If I remove an exercise and add another, the new one can land in the removed one's slot instead of at the end. After dragging items into a new order, the saved file does not follow that order. Spoken "Next exercise" and "Prior exercise" move from wherever the last spoken command left off, not from the exercise that is open. On startup, a sequence that names a deleted exercise, or a sequence file that is gone, is not handled gracefully. The list order should match what I see, navigation should follow the open exercise, and missing files should produce clear messages instead of unhandled exceptions.

The sequencer list keeps its entries in a Dictionary keyed by exercise name and relies on the dictionary's enumeration order as the list order. GetFirstFile, GetLastFile, GetPriorFile and GetNextFile all go through GetFile(position), which uses Dictionary.Values.ElementAt. GetFile also stores the position in a private field, current. Prior and next are computed from that field, so they ignore whatever exercise the user has opened by other means.

The order bug comes from how Dictionary behaves. After a Remove, the next Add reuses the freed entry slot, so enumeration puts the new item where the removed one was. When I fix Remove, I will rebuild the dictionary from its remaining pairs after any successful removal, so that a later Add lands at the end. The drag-reorder handler has a related problem: it only updates data.Index, and the dictionary keeps its old order. I will change it to remove each entry and add it back in the new visual order. Because Remove now compacts the dictionary, that sequence of removes and adds leaves the dictionary in display order. Sorting by Index on every save would also be an option. I prefer keeping one order everywhere, because GetFile and the grid both read the dictionary order.

For navigation I will drop current completely and change the signatures to GetPriorFile(name) and GetNextFile(name). Both will use the index of that name in Dictionary.Keys, minus or plus one. The callers in the speech handlers will pass exercise.Name when an exercise is opened and "" when none is. IndexOf returns -1 for a name that is not in the list, so "next" gives the first entry and "prior" gives null. That treats an exercise outside the list as sitting before the first one, and I will say so in a comment. Clear and New no longer need to reset anything.

For loading, I will wrap StorageFile.GetFileFromPathAsync for the sequence file itself in a catch for FileNotFoundException. It will show "Load the sequencer list failed" with the exception message and return false. Each exercise path inside the file needs the same guard. A missing exercise should show "Could not find the sequence exercise" with the full path, and the remaining entries should still load. The startup path that reopens the last exercise then has to land on a sensible exercise when the one it wanted is gone. The new test expects "a" there. The startup caller of the load probably also needs a look, so that a false return does not lead to an unhandled exception later.

The tests need to pin these points down. In the first scenario, I add a, b and c, remove b, and add b again. The saved file must then read a, c, b with indices 1 to 3. In the next run I drag b to the front and add d, and the saved file must list b, a, c, d in that exact order. The old test sorted those lines, which hid the ordering problem, so the new assertion compares them unsorted. The speech test will interleave spoken commands with taps on the grid, so that prior and next are checked against the open exercise rather than against the last spoken command.

A new test will delete c.exercise after a run and restart. It should see the missing-exercise dialog, "Exercise: a" in the status, and two items a and b with a selected. It will then delete the sequence file and restart again. That run should see the load-failed message twice, once at startup and once on "Open sequencer", and no unhandled exception.